Several game test classes each carry their own copy of two helpers. One reads a player's printed output line by line until some text appears. The other gathers the game's stderr log. The withdraw tests keep a private static read-until helper, the add-cash test inlines the same loop three times, and both the add-cash and tournament tests attach their own handlers to stderr. These copies drift apart; the add-cash one appends to a plain string from the event thread without a lock. I want the player process itself to offer both, so tests read output and log the same way.

Right now the withdraw tests call a static ReadUntil(PlayerProcess, string). It appends lines from player.Output until the collected text contains the target, or until ReadLine returns null. The add-cash test repeats that loop by hand. Separately, tests that want the game's log subscribe to player.Process.ErrorDataReceived after Start. TournamentTests locks a StringBuilder to do it. AddCashTests concatenates into a string with no lock. Subscribing after the process has started probably means early stderr lines can be missed. The handler also runs on a different thread from the test's own thread.

So I'll move both into PlayerProcess. Its constructor already hooks ErrorDataReceived to feed Seek. I'll have that same handler first append e.Data to a locked StringBuilder, then call Seek, and expose the text through a Log property that takes the same lock. Because the handler is attached before BeginErrorReadLine, the log covers the whole run. ReadUntil becomes an instance method. It keeps the exact loop semantics: it stops once the text is seen or the output ends, and it returns whatever was read, so callers can still concatenate successive reads. I'd rather add these to the player than create a shared static helper class. The player already owns Output and the stderr subscription, so one place captures the log and every test gets it for free.

In this file I'll delete the private ReadUntil and switch its three calls, on freshPlayer and panPlayer, to the instance method. AddCashTests and TournamentTests drop their own handlers and read player.Log; the tournament file no longer needs System.Text. The existing tests should keep passing unchanged in meaning. The add-cash assertion that no NullReferenceException appears in the log now checks a complete log rather than one that may have been missing its early lines.